When a sortable list view is reset, its header arrows and remembered state go back to the default column and direction, but the items stay in whatever order the last header click produced. After a reset, the displayed order should actually match the default sort, or be unsorted when there is no default column.

Today the reset method sets _lastHeaderClicked to _defaultSortColumn and _lastDirection to _defaultDirection, then goes on to reset the header templates. It never touches Items.SortDescriptions, so the view keeps sorting by the previously clicked column while the internal state says otherwise. The next header click then toggles from a state that does not match what the user sees. DoSort already builds the sort from _lastHeaderClicked and _lastDirection by indexing keys and clearing SortDescriptions, so the simplest fix is to call it right after those fields are restored.

The catch is the -1 case, meaning no default column. DoSort indexes keys[_lastHeaderClicked] and assumes a valid index, so I guard the call. In the -1 branch I clear SortDescriptions directly so the list goes back to its natural order. DoSort's comment also needs updating because reset becomes a second caller. Tests should check that after a reset the order follows the default column and direction, that it is unsorted when the default is -1, and that no exception occurs.